When the board manager is shut down while a port scan or a network connection is still opening a link, that link can still register and stay open after Dispose. It should be closed at once instead. A link that closes before its disconnect handling is wired up also lingers in the manager's list as if it were connected. Shutdown should leave no open or stale links behind.

Dispose takes a snapshot of links under gate and closes each one outside the lock. Attach, though, registers into links with no regard for shutdown. A scan or network accept that finishes after the snapshot therefore puts a live link into the dictionary, and nothing will ever close it. The fix is a disposed flag that Dispose sets inside the same lock as the snapshot. Attach checks it under gate, and if it is set, Attach closes the link and returns before attaching any handlers. Because the set and the check both happen under gate, each link is either in the snapshot or rejected. I prefer this to making Dispose loop or wait for scans, which would have to track every source of new links.

There is a second window. Attach adds the link first and hooks Disconnected afterwards. If the link closes in between, the removal handler never runs. Announce already has a post-hook check for HELLO, so I add the matching one: if !link.IsOpen after the hooks, remove the name under gate. This probably needs the link's open state to reflect closing promptly. Close can now be reached from the reader, a sender and the manager all at once. The volatile closed check lets two of them through, so in the link class I guard Close with an Interlocked exchange so only the first one proceeds. Tests should cover an Attach after Dispose, which must close the link and leave links empty, and a link that is already closed at Attach, which must not stay registered.